After a user chooses their own proxy in Settings and applies it, logins and uploads keep going out the old way. The network code on worker threads reads a Settings form, and that form does not reliably reflect the applied choice. The saved proxy choice should be honoured on every request, whatever thread it runs on.

Right now the login code inside the Try decides on a proxy by checking Settings.RadioButton4.Checked and Settings.RadioButton3.Checked. That code runs on a worker thread, and the default form instance it reaches is probably kept per thread. So it can be a fresh form whose radio buttons never changed, and the user's applied choice is lost. The fix is to read what was saved, My.Settings.ENABLEPROXY and My.Settings.DISABLEPROXY, which any thread sees the same way. Marshalling to the UI thread to read the controls would be heavier and would still tie networking to the form.

The branches stay as they are. Enabled with an empty PHOST or PPORT still means Proxy = Nothing. Disabled means Nothing. Neither means WebClient keeps its default proxy. Uploadanyimage needs the same edit, and I should check that the apply handler actually writes both settings. A test should log in, upload a few times, apply an unreachable proxy through the form, and check that later uploads on worker threads fail.